Across the Unity game scripts, types and members such as Vector3, SphereCollider, Time, Input and Color are often written with a redundant UnityEngine prefix, even though the namespace is already imported. This makes the code noisy and inconsistent. It should read uniformly with short names and behave exactly as before.

In the Spider setup code, the propeller and body colliders are configured with fully qualified names: the center is built with new UnityEngine.Vector3, and _boundsCollider is cast to UnityEngine.SphereCollider. Elsewhere in the same file, calls like Game.Player.transform and ReplaceXYLocal use plain names, so the prefix adds nothing. The same pattern shows up in Swarm, Salamander, LoadingAnimation, UI, WaypointType and World, with Time.deltaTime, Input.GetKeyDown and Color. This is a cleanup pass across the project, not a fix for one file.

I am only shortening these to Vector3 and SphereCollider. The computed values stay the same: the radius and height math, yCenter, the 0.4f radius factor and the z offset. Before I drop a prefix in a file, I need to check that it imports UnityEngine. I also need to check that no other using directive brings in a clashing Vector3, Time or Input, so that each name still binds to the UnityEngine type. System.Diagnostics is one to watch, because of its Debug class. No behaviour test is needed. A clean compile with unchanged collider setup is the check.